Some code refers to named pay-type codes on the protocol's Receipt message and to named enchant/upgrade target types and sub-item slots in the protocol namespace, but none of these names exist, so the project does not build. The names are needed, with values matching the numbers the client already sends for the same stores, targets and slot.

Receipt carries pay_type only as a plain int, and the enclosing protocol class has no names for the target type or slot of an enchant or upgrade. The callers expect Receipt.eType and the enclosing class's eTargetType and eSubItemSlot. So I will nest eType inside Receipt and put the other two enums beside the nested message classes, which keeps the names spelled the way callers use them. These are plain C# enums without ProtoBuf attributes, so serialization does not change. pay_type stays an int, and callers cast to it.

The values come from the client. EventLobbyShop sends 1 for Google Play, 11 for iOS and 13 for ONE store. OnBloodStoneStrengthen sends 1 for a bloodstone on a hero and 2 for one in the bag. The soul-weapon values 3 and 4 only follow that pattern, so I will mark them as a guess in a comment, and they still need a look against the server. The slot 7 matches NobDefine.Constant.SUBITEM_SLOT_INDEX. The constants namespaces are handled in a separate new file. A test should check each enum value against these numbers and confirm that the callers compile.